Two problems in the data grid's selection and check-box handling need fixing. Asking whether any selected or unselected rows exist while including disabled rows always answers "no", even when such rows are there. So a caller that wants disabled rows counted gets the wrong result. Separately, Ctrl-clicking a row whose check value equals the column's false value but is a different object, as a data store typically returns it, unchecks the row instead of checking it. Both should behave as their names and the UI suggest.

The two existence checks for selected and unselected rows test `!_isIncludeDisable && this.GetRowEnable(i)`. That treats the include-disabled flag as a condition that must be false, not as a widening of the match. When it is true, no row ever qualifies, and the existing comment even admits it. The intent is plainly "the row is enabled, or disabled rows are included". I'll write it as `_isIncludeDisable || this.GetRowEnable(i)`, still combined with the Selected test, and drop the stale comment. When the flag is false the behaviour stays as it is: only enabled rows count.

In the Ctrl branch of the custom multi-select handler, the toggle compares `cell.Value == column.FalseValue`. Both are typed as object, so this is a reference comparison. A value of "0" built at runtime is not the same instance as the column's FalseValue. It falls through to FalseValue and the row never gets checked. Switching to `Equals(cell.Value, column.FalseValue)` gives value equality and handles nulls. The null branch still maps to TrueValue. I'll also trim the comment that describes the reference comparison.

Tests should cover a selected row that has been disabled, with another row left unselected. With the flag on, both existence checks must return true. A second test should build the check value as a fresh string equal to "0", Ctrl-click that row's check cell with a different current row, and assert that the bound property becomes "1". The Shift path is not changed here.